In the settings screen, deleting a property type with its delete button, or a system event with its delete button, makes the row disappear from the grid. After saving, though, the deleted entry is still in the database. Deletions made from these grids need to actually persist.

Today both cell-click handlers call RemoveAt on the grid's Rows collection for the clicked row index. They then call EndEdit on the binding source, and the system events handler also calls tblSystemEventsTableAdapter.Update. The test case checks the outcome: after a save, the property type and the system event must be gone from the tables. So removing through the grid's Rows collection is probably not reaching the underlying row in the typed dataset as a deletion the adapter will write. Removing through the bound BindingSource instead, by calling RemoveAt on it with the same row index, takes the item out of the bound list. That marks the DataRow deleted, so Update and the later save send a DELETE.

I am keeping EndEdit, the adapter Update and the IsDirty flag as they are. This assumes the grid's row index matches the binding source position. That holds only if nothing sorts the grid apart from the source, which I should still check.

The test should insert a known property type and a system event, then click each delete column (index 2 and index 12) and press Save. It then asserts that the property type count drops by one and that tblSystemEvents ends up empty.